Several routines in this module are hard to read because their locals have meaningless names like num1, num2, num3 and num4. The loops that copy station entries into the GUI structures use a counter called num1. The QoS-to-GUI copy uses two loop indices with different meaningless names. SHA256Write calls its buffered-byte offset and remaining-space values num1 and num2, and it narrows copy lengths to ushort for no clear reason. I want these names to say what the values are and the unneeded narrowing gone, with behaviour left exactly as it is, so the code is easier to review and maintain.

In the two station-copy routines, one for the plain network and one for the AR7400 variant, a short named num1 starts at 0 before the while loop. Each pass reads num1 into index and then increments it. The loop breaks once index reaches 30, so num1 is really a count of entries handled so far. I'll call it count, in both the declaration at the top and the loop body. The post-increment pattern and the index >= 30 check keep the same order, so the loop should run the same number of times.

In the QoS copy, num3 drives a four-iteration loop that copies ints from offset 4 of the source to offset 16 of QosGUI. num4 drives an eight-iteration loop that unpacks two-bit fields from the ushorts at offsets 24 and 26. Both are plain loop indices. The loops are siblings, not nested, so I can name both i. C# allows the same name in sibling for-scopes, and nothing after the loops refers to either name. Only the names change; the offsets, shifts and masks stay as they are.

SHA256Write is the most important one to make readable. num1 is the byte count already buffered, taken from the low six bits of the 32-bit counter at the start of the state, so I'll call it left. num2 is 0x40 minus that, the room remaining in the 64-byte block buffer, so I'll call it fill. Those names make the control flow clear. If there are buffered bytes and the input can top the block off, copy fill bytes into the buffer at offset 0x28 + left, process the block, advance, and reset left to zero. Then process whole 64-byte blocks directly. Then stash any tail.

The casts in the two memcpy calls are worth deciding on, not just carrying over. fill is always between 1 and 64, because left is in 0..63. The tail copy only runs after the while loop has brought length below 0x40. So truncating to ushort never changes either value, but it suggests to a reader that a larger length could be silently cut. I'd rather pass the uint values as they are. Before I do, I need to check the declared type of Module1.memcpy's length parameter. If it is narrower than uint, the call won't compile without a cast, and then I'd keep an explicit cast instead.

Beyond memcpy's signature, nothing else should need to change. These are all locals, so no callers are affected, and the rest of the file uses its own names. I should still scan the middle of SHA256Write, the block loop, to confirm it doesn't use num1 or num2 anywhere. If it did, I'd miss a rename and the code wouldn't compile.

Since this is meant to change nothing in behaviour, tests should pin down that it doesn't. For SHA256Write, I'd hash the same input fed in different chunkings and check the digests agree. The chunkings should include a single write, byte-at-a-time writes, a write that exactly completes a partly filled block, a write just under and just over 64 bytes, and a zero-length write. For the station copies, a network reporting more than 30 stations should still fill exactly 30 GUI entries. The QoS unpacking should give the same per-field values for known ushort bit patterns.